The document-translation quota view model is noisy and fragile to maintain. Every member access has a redundant `this.` prefix. Generic arguments the compiler can infer are spelled out. Statics are qualified with the class name. The LoadQuotas delegate is wrapped by hand. Most importantly, dependent property notifications are raised with hard-coded strings like "ShowQuotas", which silently break if a property is renamed. The class should read like the rest of the codebase and keep exactly the same runtime behaviour: the same notifications, the same throttling and the same quota timeout.

Right now the class works but carries a lot of ceremony. Each property getter and setter goes through `this.` and calls SetAndRaisePropertyChanged with an explicit type argument such as `<long>`, `<bool>` or `<DateTimeOffset>`, even though the ref field fixes the type. The setters for DocumentQuotaUsed, DocumentQuotaLimit, BillingPeriodBegin, BillingPeriodEnd and IsLoggedIn then raise follow-up notifications for IsDocumentQuotaReached, HasDocumentQuota, ShowQuotas and BillingPeriodRangeText using string literals. Those literals are the real risk. Nothing ties them to the property names, so a rename would leave the UI stale without any compile error.

The core of the change is to switch those literals to nameof. The produced strings are identical, so bindings see the same PropertyChanged names as before. Dropping the explicit generic arguments is also safe, because inference from the ref field yields the same type in every case.

In the constructor I can drop `this.` almost everywhere, but not blindly. The constructor still assigns `this.documentScheduler` and `this.logger` from parameters with the same names, so those two must keep the prefix. For every other bare name I now use (quotaUpdates, billingPeriodBegin, billingPeriodEnd, isLoggedIn, quotaDelay), I need to confirm that no constructor parameter or local shares the name. Otherwise the meaning would silently change. The static quotaDelay and quotaTimeout no longer need the `DocumentTranslateQuotaViewModel.` qualifier inside their own class.

The pipeline currently passes `new Func<bool, Task<Quotas>>(this.LoadQuotas)` to SelectMany with explicit type arguments. I would rather pass the LoadQuotas method group directly. Rx has several SelectMany overloads, including one taking a cancellation token and ones returning observables. LoadQuotas takes a single bool and returns Task<Quotas>, so overload resolution should land on the task-returning one. I still have to build to confirm it picks the same overload and is not reported as ambiguous.

In LoadQuotas, the code converts quotaTimeout.TotalMilliseconds to an int with Convert.ToInt32 and hands that to CancellationTokenSource. Since quotaTimeout is evidently a TimeSpan, the TimeSpan constructor overload expresses the same intent without the manual conversion. The one edge case is a fractional-millisecond value. Convert.ToInt32 rounds, while the TimeSpan overload probably truncates, so I should check that quotaTimeout is a whole number of milliseconds. If it is, the effective timeout is unchanged. Out-of-range values do not behave alike, since the conversion used to run before the try block, so its exception escaped, while the constructor now runs inside it, so the exception is caught and logged. The try/catch, the Warning log message and the Quotas.Empty fallback stay as they are, as does the early return when not logged in.

A test should pin down the observable behaviour rather than the style. Setting DocumentQuotaUsed or DocumentQuotaLimit to a new value should raise notifications named exactly "IsDocumentQuotaReached", "HasDocumentQuota" and "ShowQuotas". Setting the same value again should raise nothing beyond what SetAndRaisePropertyChanged already suppresses. Changing BillingPeriodBegin or BillingPeriodEnd should raise "BillingPeriodRangeText", and IsLoggedIn should raise "ShowQuotas". On the pipeline side, a test with a test scheduler should check two things. First, a login change still throttles and then populates all the quota properties. Second, a GetQuotas call that never completes is cancelled after the timeout and falls back to empty quotas.